The custom view that lists repository records and shows details for the selected one is full of explicit casts to object. They appear on DataContext assignments, on the grid's SelectedItem and in the ScrollIntoView call, and none of them is needed. They add noise, make the binding code harder to read, and suggest that something special is going on when nothing is. This cleanup is part of a wider pass across the editor and tools code that removes the same redundant casts. The view should look idiomatic while behaving exactly as it does now.

In this view, BindRecords sets the control's DataContext to itself, and UnbindRecords sets it back to null. The selection handler sets selectedRecordDetails.DataContext to null when the value equals RepositoryRecordSelectorBase.INVALID_Record, and to the value otherwise. The sync routine clears recordsGrid.SelectedItem. It then walks the ItemsSource looking for the RepositoryRecordViewModel whose Id matches the entity's repository id, selects that record and scrolls it into view. Every one of these spots passes through an explicit cast to object. DataContext, SelectedItem and ScrollIntoView all take object, so the implicit reference conversion already applies and the casts do nothing.

The plan is simply to drop each cast where it sits. None of these calls has an overload that a narrower static type could bind to, so overload resolution stays the same. The casts to object on a plain null literal only gave the null a type, and the targets are already typed object, so a bare null assigns the same way. I am leaving the other casts in the method alone. The cast of GetPropertyValue to Guid is a real unboxing, and the cast of ItemsSource to IEnumerable is there for the foreach. Both are needed or at least change meaning, and they fall outside this cleanup.

The change is purely cosmetic, so no behaviour should move. A check only needs to confirm that the view binds, that invalid and valid selections still toggle the details and invalid-selection panels, and that selecting a matching entity still selects and scrolls to the right row. Other parts of the codebase, such as the user-settings call, the resource ID formatting and the curve editor's event raisers, get the same treatment.